On Mono, where System.Deployment has no ApplicationDeployment, Main fails to load: the type fails when Main_Load is compiled, so its Catch never runs and the fixed fallback version is never used. The program should start and fall back to the fixed version, as it does outside ClickOnce.

Main_Load reads System.Deployment.Application.ApplicationDeployment.CurrentDeployment.CurrentVersion inline inside a Try. When the program wasn't installed through ClickOnce, CurrentDeployment throws and the Catch supplies a fixed ProdVer. On Mono the type itself is missing. That failure happens when the method is compiled, before any of Main_Load runs, so the Try/Catch around the line can't catch it. Main_Load dies, and the new test fixture, which shows the default Main window and waits for "Connected on ", would never get there.

The fix is to move that one read into its own small function, DeployedVersion, marked NoInlining, and have Main_Load call it. Then the type is only resolved when that function is compiled, which happens inside the Try, and the exception lands in the existing Catch. Without NoInlining the JIT could fold the call back into Main_Load and bring the problem back. The Catch's fixed version must still contain a dot for Main_Paint. A test should pin down that Main loads and connects under Mono.